Two tests in the game's test suite each start by copying the same seven-step sequence. Each one creates a new lord at the main menu, opens stages up to act 4's sixth, hides popups, taps into a hero story and confirms it, then waits for the hero story's stage page to show. Keeping two copies means any change to how a hero story is entered has to be made twice, and the copies can drift apart. The setup should be written once and shared by both tests. What the tests exercise and check should not change.

Inside `TestGame.WithServers`, both tests currently run the same opening. They call `TestGame.NewLordAtMainMenu()`, `TestGame.OpenStages(4, 6)` and `UIManager.s_Instance.AllPopupHide()`. They then tap `MainMenuLowBtnManager.ClickHeroStory`, `HeroStoryMenu.ClickNextBtn` and `ChoosePopup.ClickOK`, and assert that `EpicTales.s_Instance.m_iHeroStorySubPage` reaches 1. After that the tests split. One reaches into the server's private `m_lords` field by reflection. The other plays a stage through `PlayStage`. The shared part is pure client-side setup and does not use the `server` argument, so it can move out without changing any signatures.

I'll pull it into a private static helper next to the other helpers that are already there, such as `WithServer` and the one that returns a battle. Each test body then begins with one call. I'll leave `TestGame.WithServers` in each test rather than fold it into the helper. The first test needs `server` after the setup, and wrapping the server callback inside the helper would force an awkward callback-in-callback shape. The helper gets a short comment describing the state it leaves behind: a new lord, stages opened to act 4's sixth, and a hero story started with its stages' page showing. That way callers know what to expect without reading the body.

The order of steps and the final `Assert.True` on `RunUntil` stay exactly as they are. If the wait fails, the test still fails at the same point, now inside the helper. Nothing else in the file needs to change. I should still check that no other test repeats the same sequence with small differences that would tempt me to merge it wrongly. No new test is needed. Both existing tests passing unchanged is enough to show the refactor kept their behaviour.